The `IdeNode` accessors in `Module1` that return the node's curve blocks have ordinal names: Primary/Secondary params, and Secondary, Tertiary, Quaternary and Quinary state. These names say nothing about which curve each offset holds. Anyone reading the SDK adapter properties, such as the slope, magnitude, area and deformation-size curves, has to match offsets by hand to see which block a property reads. The same applies to the helpers that list a node's curves. Please give these accessors names that describe the curve they expose, and update the comments that use the old wording. Behaviour and memory layout must not change.

Today `Module1` exposes `IdeNode` fields through pairs of static helpers. Each getter casts `instance` plus a fixed offset to a pointer. Each curve-block setter copies into that location through `CopyStateRecord` for `CurveMap` blocks or `CopyParamBlock` for `FloatCurveNative` blocks. The `CurveMap` blocks at 940, 1116, 1176 and 1852 are called `GetSecondaryState`, `GetTertiaryState`, `GetQuaternaryState` and `GetQuinaryState`. The `FloatCurveNative` blocks at 1004 and 1056 are called `GetPrimaryParams` and `GetSecondaryParams`, each with a matching setter. Nothing about these names ties them to the curves the editor shows.

The adapter makes the real meaning plain. `Field_Slope_Curve` seeds and writes back through the 940 accessor. `Field_Magnitude_Curve` uses 1004, `Field_Area_Curve` uses 1056, and `Deformation_Size_Curve` uses 1852. I am naming 1116 and 1176 as the direction and center-position curves. That is probably right from how the node's fields are grouped, but I still need to confirm it against whichever wrapper properties read those offsets before settling on the names. The adapter comments also talk about "the primary parameter block" and "the secondary parameter block". Those phrases only make sense next to the old names, so they should change as well.

I am choosing a plain rename over other options. I could keep the ordinal helpers and add descriptive aliases, or just comment each offset. Aliases would leave two names for one field, and the ordinal ones would keep spreading through the `partial class Module1` files. Comments would not help at the call sites, which is where the confusion actually arises. I am leaving `GetPrimaryState` alone because I have not pinned down which curve it holds, and I will not guess. The same goes for the `GetNodeRange*` and `GetParamBlockC` accessors.

Each offset, pointer type and copy routine must stay exactly as it is. Only the identifiers move. The two helpers that list a node's curves, `NodeFloatCurves` and the state-record array beside it, must keep their element order. Any code that indexes into those arrays probably depends on position, so a rename that reordered entries would silently change behaviour. I also need to search the whole project for the old names. `Module1` is partial and its accessors are `internal`, so callers could sit in any file of the assembly. A leftover reference will fail the build, which is the useful outcome here.

Beyond `Module1`, the slope, magnitude and area property getters and setters in the SDK adapter need updating. So do the deformation-size getter and setter, the curve-listing helpers, and the two comments about parameter blocks. Any callers of the 1116 and 1176 accessors need the same treatment. After that, a project-wide search for "Secondary", "Tertiary", "Quaternary", "Quinary" and "PrimaryParams" should return nothing apart from `GetPrimaryState`.

A compile covers most of this. Beyond that, a test should pin the layout: for a given node pointer, each renamed getter should return the base address plus its current offset (940, 1004, 1056, 1116, 1176, 1852). That guards against an offset slipping during the edit. A round-trip test on one property, for example setting `Field_Magnitude_Curve` and reading it back, would confirm the setter still writes to 1004 and refreshes the cached wrapper. The test should also check that the curve-listing arrays still produce the same pointers in the same order as before.